The test suite creates throwaway temporary directories in several places, and each place does it by hand with its own prefix. The machine tests keep a private helper for it, the RSA test and the file-tree test inline the same two lines, and the file-tree test only builds a path. I want one shared way for tests to get a fresh, existing temp directory so the copies stop drifting apart.

Today MachineTests has a private static NewTempDir that joins Path.GetTempPath() with "zt" and a GUID in "N" format, creates the directory and returns the path. The RSA key test does the same thing inline with an "rsa" prefix. The file-tree helper NewTree builds its root with an "fs" prefix and relies on the later CreateDirectory of the "src/sub" subpath to bring the root into being. The logic is the same everywhere, but each copy differs slightly.

The tests already share a static Hosts class, which holds helpers such as Setting. I'll move NewTempDir there as a public static, keeping the "zt" prefix and the create-then-return behaviour, and point all three callers at it. I'll delete the private copy in MachineTests. One side effect: NewTree's root now exists before its subdirectories are made, and that is harmless. Hosts may lack a System import, so I'll fully qualify System.Guid. The tests need no new assertions, but the machine registration, INI and RSA tests still need to pass against the shared helper.